After a user answers No to a prompt in this selection dialog, clicking OK with a row selected still does not close the form. OK should close the dialog once a row is chosen on the current tab, whatever was answered before.

okButton_Click checks only the list on the active tab, SL_listView for tab 0 and GroupListView for tab 1, and complains when nothing is selected there. It never touches the form's cancel field. That field is probably set to true when the user answers No somewhere, and probably checked later, likely in a closing handler, to keep the form open. Once set, it stays set, so every later OK is blocked even with a valid selection. The simplest fix is to clear cancel at the top of okButton_Click, before the selection check. The check or a later prompt can still set it again, so a No during this click still keeps the form open. I still need to look at where cancel is set and read to confirm this.

While in this file, I also want to correct the comment on num. The caller passes "СЛ " or "Группа СЛ " followed by the number, so the comment should say 3 characters, not 2, and name those prefixes. The Substring logic itself stays as it is.

A test should cover three cases: answer No, then click OK with a row selected and expect the form to close; click OK with nothing selected on the active tab and expect it to stay open; and leave a row selected only on the other tab and expect that not to count.